Some local variable names in the order server's request reading are unclear. The chunk size in the chunked-body loop is called `biss`, and the count of bytes taken from the buffered reader's leftover bytes is called `vom`. Neither name says what the value holds. They should say plainly what they mean so the parsing code is easier to review and maintain. Behaviour must not change.

The chunked-body loop parses each chunk header as hex after dropping extensions past the semicolon. It stores the result in `biss`. It stops on zero, refuses the chunk if `gesammelt.Length + biss` would exceed `MaxInhalt`, then reads exactly that many bytes. "biss" (bite) only hints that the value is a chunk's data length, so I'm renaming it `stueckLaenge`. That fits next to the existing `stueck` buffer it sizes. In the reader's byte method, `vom` is the part of `anzahl` served from `_vorrat` starting at `_pos` before falling back to `_strom.ReadAsync`. I'm calling it `ausVorrat` so the name states where those bytes come from. The same cleanup runs through other files too, for example `hours` becomes `deutsch` and `ich` becomes `eigeneBons` in the report code. So I'm keeping German names to match the surrounding identifiers rather than switching this file to English.

This is purely a rename of method locals. The hex parse, the `< 0` check, the zero-chunk break, the limit check before allocation, the `Math.Min` and copy, and the `gelesen` start value all stay as they are. No other code can reference these locals, so nothing else needs to change. Existing tests for chunked bodies should pass unchanged: a normal multi-chunk body, a chunk that would push past `MaxInhalt`, an invalid hex header, and a read that is split between buffered and streamed bytes.